When the game is saved while a "chores cancelled by the player" post is still scheduled for later, nothing checks that this post survives the save and appears after loading. Players who continue a saved game should still see the character's "No time for chores today. I have an appointment." post, so this behaviour needs a regression test that fails if it breaks.

GameSimulationChoresCancelledByPlayerEvent keeps the appointment and the cancelled chores activity as private fields. The post's text depends on them, so the save-and-load round trip through FullSerializer is the fragile part. If those fields are not written or read back, the loaded event probably either fails or posts the wrong text, and no error appears until the player reaches that time. I want a test that exercises the real path, not one that only inspects the serialized data. The path is: schedule the event, serialize the whole GameState with fsSerializer, deserialize it into a fresh instance, and continue from that instance.

The test builds a new game and moves in a couple. It creates a chores activity owned by character1 and a PlannedEvent appointment with "#activityOfficeAppointment". It adds the event two minutes in the future, so it is still pending at save time. It asserts that TrySerialize and TryDeserialize both succeed. It then installs the loaded state with GameWorld.SetNewGameState, because the event probably resolves things through the current world, and runs UpdateSimulation up to the post time. Finally it does a timeline update over a window of one hour either side and asserts that a node contains the exact appointment message. Using the hour of postTime for both activities keeps them consistent even if adding two minutes rolls over into the next hour.